The map toolbar checks whether the user may add markers (point, circle, rectangle, polygon, line) against the permission code "6142", written out five times as a bare string. That is hard to read and easy to get wrong. These checks should use the project's named permission for adding fences instead.

In OnControlMapToolBar, each marker-drawing button's visibility comes from IsSupport with two arguments: the permission code "6142" and a marker-specific key such as "monitor.marker.add.circle". The same magic string appears five times. Nothing in the method explains that "6142" means the add-fence permission, and a typo in any one copy would silently hide a button. The other toolbar checks, such as center and vehiSearch, use the single-argument form and do not need a code.

I'll replace each literal with PermissionCode.AddFence. That constant probably already exists and holds "6142". I still need to confirm its value matches exactly, so behaviour stays the same, and that its type fits the IsSupport overload that takes a code. I'm not adding a local variable, because using the shared constant keeps these checks consistent with other callers. A test should pin down that each of the five buttons still appears when the add-fence permission and its marker key are granted, and hides when either one is missing.